The level tests are harder to read and maintain than they need to be. Several assertions repeat long lookup chains inline. One test finds the "please wait" image twice. Another builds the same four-element array of crane controls twice. The mixer test looks up the "LevelEnd" text by raw GameObject.Find, even though the scene object already offers a way to fetch banners. Separately, the test base class counts log occurrences with a regex just to match a literal string. The tests should state their intent plainly, use the existing scene helpers, and keep the same coverage and behaviour.

Right now the failure test calls GameObject.Find("please wait").GetComponent<UnityEngine.UI.Image>() once before a LevelScene.Run(1) and again after it. CraneButtonsSwapTheirControls rebuilds the array of the two CraneBtns children plus BtnOn and BtnOFF for each Assert.Equal. The mixer test checks the "LevelEnd" Text through GameObject.Find. The failure test in the same file already uses scene.Banner("LevelFailed") for the same kind of check. None of this is wrong, but the duplication hides what each assertion checks, and a rename would have to be fixed in several places.

My plan is to fetch each object once into a local. That means a wait image variable in the failure test and a controls array in the crane test, with the later assertions reading .enabled and .activeSelf from those locals. This only works because the objects themselves don't change across Run calls or the ButtonOn/ButtonOFF toggles; only their enabled and active state does. For "please wait" the object has to exist before the first Run(1), and the existing code already finds it there, so hoisting it loses nothing. The crane children are taken by index from CraneBtns before the first toggle, not after each toggle as now. activeSelf is read after each toggle, so the snapshot holds references, not states. In the mixer test I keep the LevelScene returned by StartLevel() in a local so I can call scene.Banner("LevelEnd"). That helper probably returns the same Text component the Find found, but I still need to confirm it resolves "LevelEnd" the same way.

In HostTest, Logged currently counts matches of Regex.Escape(line). Splitting the log string on the literal line and subtracting one gives the same non-overlapping count with no regex, and lets the System.Text.RegularExpressions import go. This needs a string.Split overload that takes a string separator, so I should check that the test project's target framework has it. An empty line would behave differently under the two approaches. The callers shown here, such as Logged("interstitial"), pass non-empty text, but I haven't checked every caller.

This is a pure refactor, so the tests are their own check. The same timing windows should pass with the same expected values: the wait image turning on after the extra second, the crane swap patterns, the mixture angle range, and LevelEnd appearing only after the 0.4 s step. The interstitial count should stay at exactly one.